The shortcut-key handler in MainWindow converts digit keys to their text with a cast that adds nothing, which clutters an already dense line and probably draws a redundant-cast hint. It should read cleanly while digit keys still map to "0" through "9" exactly as today.

ShortcutKey builds a key name from the pressed Key. Letters and F1–F12 use the enum's own name. Digits D0–D9 turn into the digit by subtracting Key.D0 and formatting with UCI. In C#, subtracting one enum value from another of the same type already yields the underlying integral type, so the explicit int cast changes nothing. I drop the cast and keep the subtraction and ToString(UCI) call. I keep the same bounds, the same null fallback for other keys, and the same modifier prefixes passed to AliasStore.NormKey.

I am not rewriting the ternary chain or adding a lookup table. The goal is a minimal, behavior-neutral tidy-up, and the surrounding logic stays as it is. It still needs a check that Key's underlying type is int, so the result formats identically. A test should pin that D0 yields "0", D9 yields "9", and modified digits such as Ctrl+Shift+5 still resolve to the same alias name as before.